The private `max` helpers for doubles and longs start their running result at 0. As a result, a call whose arguments are all negative returns 0 instead of the largest value. They should return the actual maximum of what they are given. An empty call can still return 0.

Both `max(params double[])` and `max(params long[])` set `result` to 0 and then keep any element greater than it. Their doc comment already admits that an all-negative input comes back as 0. The real problem is the seed value. Zero is not neutral when the inputs can be negative, so any caller passing negatives probably gets a silently wrong answer. I want to seed `result` from `nums[0]` when the array is non-null and non-empty. That keeps the existing 0 for the empty case and keeps the loop unchanged. I'm not switching to `double.MinValue` or `long.MinValue`, because that would change the empty-array result to a sentinel that callers probably don't expect.

The null check only guards the seeding. The `foreach` still runs over `nums`, so a null array behaves exactly as it does today. The doc comment needs updating for the double overload. The long overload's comment, along with any other overloads in the file, still needs a look. Tests should pin down that an all-negative input returns the largest negative, that mixed signs behave correctly, and that an empty call returns 0.